The test UI helper can answer save-file dialogs with a queued path, but it cannot answer open-file dialogs. Screens that import a file through an Open dialog cannot be driven in tests. The helper should answer either kind of dialog from the same queue of paths.

Today the `Ui` helper handles a file dialog by checking `SavePaths`. If a path is queued, it types the path into the drop-down `ComboBox` and clicks the button whose text is "Save". Otherwise it cancels. An open-file dialog has the same combo box, but its confirm button reads "Open", so `buttons.First(b => b.Text == "Save")` probably throws there. The new statistics and finance screen tests likely need to feed an import path into some form.

I'd rather widen the button match to "Save" or "Open" than add a second queue. Tests rarely need both dialogs at once, and one FIFO queue keeps `Screen.Export` and any import helpers simple. The doc comment on `SavePaths` should then say it covers open dialogs too. The cancel path stays as it is. A test should queue a path, trigger an Open dialog, and check that the form read that file. The existing save-dialog exports should still pass.